User-right checks across the client forms compare Session.LoginUser.Right against bare numbers such as 2 and 1. That hides what each level means and makes the checks easy to get wrong. The in-storage price-editing check should name the right level it means, without changing who can edit.

The in-storage form unlocks the Price, Amount and TaxAmount columns together in three cases. The first case is a user with Right equal to 2 and StaffInfo Position 1 when the status is OrderChecked. The literal 2 says nothing about which role it is. Other forms are moving their Right comparisons onto named constants in CommonConstant. For example, Right <= 1 becomes USER_RIGHT_ADMIN in the material storage, production project and system forms. So this check should use CommonConstant.USER_RIGHT_MIDDLE for the value 2.

This is only a readability change. Behaviour holds only if USER_RIGHT_MIDDLE really equals 2, so that value needs checking. The Position == 1 literal and the other branches, including the right-0 and before-request cases and the lock-all case, stay as they are. A test should confirm that a right-2, position-1 user at OrderChecked can still edit all three columns. It should also confirm that a right-1 or right-3 user in the same state stays locked unless another branch applies.